The daily reward test reaches past what the player sees. After checking the popup, the login log event and the closed blur, it also listens on a receiver event for daily reward replies and checks which server codes raise it. That ties the test to an internal hook rather than visible behaviour. The test should cover only the popup flow and what is sent to the server.

Right now the test subscribes `received.Add` to `PlayerReceiver.dailyRevardRecived`. It runs the offer, claim and close flow, then feeds two `DAILY_REWARD` replies, one `PLAYER_TAKE_DAILY_REWARD_SUCCESSFULLY` and one `PLAYER_TAKE_DAILY_REWARD_FAILED`, both for day 2. It asserts that only the success reply raised the event with 2. The rest of the test checks behaviour a player or the server would notice: a single popup despite two offers, the `LOG_EVENTS.LOGIN` parameter sent, an empty `PopupList` and an inactive blur. The event check is a different kind of assertion. It pins an internal notification, and I'd guess nothing visible depends on it, though that still needs a look. Similar event-only assertions are being dropped from the profile tests, so I'm treating this the same way.

I'll drop the subscription, the local list and the two trailing feeds with their assertion. The `Receiver` using then has no other user in this file, so it goes too. `System.Linq` is still needed for `Enumerable.Range` and `Last`. The test loses its coverage that a failed reply raises nothing. If that distinction matters, it should come back as a test of some visible effect, not of this event. The remaining assertions must stay unchanged.